There is no direct way to turn a printer's paper, as the print system reports it, into one of our own paper sizes. Sizes taken from a printer should end up in points, the same unit as our other page sizes, and should keep the paper's kind. A4 from a printer should give 595 x 842.

Today the paper size type can only be built from a name plus a Size, or from a name plus a width and a height. A printer's PaperSize gives its width and height in hundredths of an inch, while the page code, for example where a page size in points is turned into screen pixels, expects points. If callers pass printer values straight in, A4 would be taken as 827 x 1169 points. So I want a constructor that takes the PaperSize itself and chains to the name/width/height constructor. The width and height go through UnitConversions.FromPrintUnitToPoint and are rounded to int. Rounding with Math.Round rather than truncating keeps A4 at 595 x 842. The constructor also sets m_Kind from paperSize.Kind, which keeps the printer's paper kind.

Custom papers with odd sizes still get rounded to whole points. I still need to check that FromPrintUnitToPoint exists and can be reached from this namespace. A test should build the type from an A4 PaperSize and check for 595 x 842, the same name and the same Kind.